The news module's list-building classes each keep their own field for the current portal settings, under different names (an underscored private field, "portalSettings", "currentPortalSettings", the inherited "PortalSettings"). The copy-pasted query-building code is therefore hard to compare, move or share between classes, and it is unclear whether all of them read the same portal context. I want every one of these classes to get the portal settings through one common member with one name. Articles, events, all-content, related-article and search results must stay exactly as they are.

Right now this class builds Params_GetArticles, Params_GetEvents and Params_GetAllContent objects in two near-identical switch blocks, plus a related-articles query and two author/group all-content queries. Each of them passes this._objPortalSettings to the parameter constructor and again to the matching NewsDataDB call. The related-articles path also reads AdministratorRoleName from it to set AdminOrSuperUser, together with _objUser.IsSuperUser. The sibling classes run the same kind of code but read the portal settings from portalSettings, currentPortalSettings or PortalSettings. The logic is the same everywhere, yet it can't be lifted from one class to another without renaming.

I don't see a behaviour bug behind this. The need is consistency: one member name for "the portal settings of this request" across every class that feeds NewsDataDB. I'm standardising on objPortalSettings. The search class already passes its settings into DateTimeHelper.CreateStartDate, and another list class does the same with timeZoneOffset, so those calls need the same reference too. Each of those classes gets the identical substitution, so after the change every constructor, data-layer call and date helper reads the same member.

There are other options. I could keep a private field in each class and only give it a common name, or I could make every class take the settings as a constructor argument. A private field per class keeps the duplication that makes the classes drift apart. A constructor argument would reach every caller, which is a much bigger change. I'm narrowing this to the portal settings on purpose. _objUser, userInfo, currentUser, User and _activeLanguageCode keep their current names, so the change stays a pure rename and is easy to review. The user members can be unified later in the same way.

What else has to change: the old _objPortalSettings field and wherever it is assigned in this class still need a look. It should go away, or become the shared member, so that no stale copy is left holding a different object. The same applies to the fields in the sibling classes. Where objPortalSettings is declared and when it gets set also still needs checking, probably in a common base or partial. It has to be filled before any of these list methods run. If it is set later than the old field was, the first call would hand a null into the Params constructors and into AdministratorRoleName. Classes that already inherit PortalSettings from a module base need objPortalSettings to return that same instance and not build a fresh one. Otherwise portal ID and time zone could differ slightly.

Edge cases are mostly about the same object reaching everything. Portal sharing (IsPortalSharing), per-article and module permission queries, and the events start date all take their portal ID or time zone from these settings. So a different instance would quietly change which rows come back or where the date range starts. The admin check in the related-articles query depends on the administrator role name from the same object.

For tests, I'd pin down that for Articles, Events and the default all-content branch, in both overloads and in the author and author-group methods, the object passed to the Params constructor is the same one passed to NewsDataDB. I'd also check that it equals the portal the request runs in. A related-articles test should confirm that a user in the portal's administrator role still gets AdminOrSuperUser set. For the search and sibling list classes, an events query with a days limit should produce the same start date as before the rename.